The tap test for the more-games button only checks that the output ends with the OpenURL line when `NeedMoreGames` is false, so extra or wrong log lines could slip through. The test should pin the complete output for that case.

Today the test taps at 640 400 twice. The first tap, with `NeedMoreGames` left on, checks with `Assert.Contains` for the URL log followed by the OpenURL log. The second tap, after `BribeviaAdsManager.Instance.NeedMoreGames` is set to false, only asserts `EndsWith` on the OpenURL line. Any text before that line is never checked, so a regression in what gets logged on that path would go unnoticed.

I'll replace the suffix check with `Assert.Equal` against the exact string: a "Came Publisher" line, then "OpenURL market://search?q=pub:SamplePublisher", then a trailing newline. I'm not sure why the first line reads that way, but it is the output this path should produce, and an exact match is what makes the test catch changes. I'll leave the first assertion as it is and keep resetting the flag to true afterwards. The `System.Linq` import appears unused in this file, so I'll drop it.